The one-month step of the equipment card print looks up document kinds in the stock's document-kind table (SDok). It should use the equipment's own document kinds (SDokW), so the kinds shown on month lines may be wrong or missing. The step also adds each printed month's receipts and issues into the printout totals (the POM_wydr_* fields of its parent), and those totals need checking for double counting. Each month should show the right document kinds, and the printout totals should count each printed month once.

This class runs once per month of a card and prints that month's TranWyp rows with their DokOperWyp links. The header comment already says it takes the equipment cost centre and responsible person in place of the warehouse. But the kind link, tableSDokLink34, is still a TableSDok, the stock's document-kind table. The equipment print has its own kinds, so the link should be a TableSDokW. I'll change the field's type and keep its name, because the layouts and callers probably refer to tableSDokLink34. I'll also note the switch in the header comment. Whatever reads fields from this link (descriptions, codes) still needs a look, to make sure TableSDokW has the same columns, or the build will break.

The second part is the printout totals. In the branch for printed months, just after the block that runs Nowa_strona__1, the step adds the month's receipt and issue quantities and values (Za_m_c_przych_ilosc, Za_m_c_przych_wart_, Za_m_c_rozch_ilosc, Za_m_c_rozch_wartosc) to parent.POM_wydr_przych_ILO/WAR and POM_wydr_rozch_ILO/WAR. I'll take that adding out of this step. It is probably done elsewhere for printed months, which would count each month twice. I have to find where, in the caller or the page, before I remove it. If nothing else does it, the totals would stay at zero. The running totals just after, which grow for every month printed or not, stay as they are.

A test should print a card across the 24 months, with some months printed and some not. It should check that the printout totals equal the sum of the printed months only, counted once. It should also check that the carried-over line and balance are unchanged. A month with equipment document kinds should show the SDokW kind.